Order validation crashes on stop orders that carry no Price. If such an order has a positive stop loss or take profit, the validator reads the missing Price and throws instead of returning a validation state. The same problem shows up in two places in the validation code, once for orders and once for order requests. Validation should never throw for a legitimate stop order. When there is no Price to compare against, the side-based stop-loss and take-profit checks should simply not apply. All other validation results should stay as they are.

Right now, when StopLoss.Value is greater than zero, the validator compares it with order.Price.Value to decide whether the stop loss sits on the wrong side for a Buy or a Sell. The TakeProfit branch does the same. None of these comparisons check Price.HasValue first. The existing comments even note that a stop order with no Price and a positive stop loss throws here rather than returning a flag. The same pattern appears twice in the file: in the block near the top, and again further down in the validation for stop requests. Each place has four unguarded Price.Value reads, two for stop loss and two for take profit.

Price is nullable because a stop order does not need a limit price. Reading .Value on an empty nullable throws InvalidOperationException. So the whole validation call fails, and the caller never gets an OrderValidationState back. This is not really a stop-loss problem. A take profit on a priceless order fails the same way, so both branches need fixing.

One option is to flag InvalidStopLoss or InvalidTakeProfit whenever Price is missing. That would wrongly reject valid stop orders. The other option would compare against a different reference price. Any such price would have to come from somewhere else in the code, and I'd rather not guess at it here. The narrowest correct behaviour is to treat "no Price" as "nothing to compare against" and skip the side checks. I add order.Price.HasValue as the first operand of each condition. Because && short-circuits, .Value is never read when Price is null. I keep the existing per-side structure rather than wrapping the pairs in one outer if. I also rewrite the comments so they describe the new behaviour instead of the crash.

Some behaviour must stay unchanged. The branches before each else-if, which run when StopLoss or TakeProfit fails the non-positive check, are untouched. When Price is present, the comparisons and the flags they set are exactly the same as before. A zero or negative stop loss is still handled by the earlier branch whether or not Price exists. I should also check whether other methods in the file, or the callers, read Price.Value in a similar way. That is worth a quick search, but these eight reads are the ones on this path.

Tests should cover both validation paths. A stop order or request with a null Price and a positive stop loss should return a state without InvalidStopLoss and without throwing. The same goes for a positive take profit. Regression cases should confirm that when Price is set, a Buy with StopLoss above Price and a Sell with StopLoss below Price still get InvalidStopLoss. Likewise, a Buy with TakeProfit below Price and a Sell with TakeProfit above Price should still get InvalidTakeProfit.